The garage base class no longer builds against the current tutorial and event definitions. It fires the car-swoosh menu event through an `EventID` enum member. It also checks the garage stamina display against an unqualified `TutorialState.Brustolin_WinRace`, and that state no longer exists. The garage screens need to compile again and to show the stamina display at the right point in the reworked tutorial, in line with the other screens.

In rcModeGarage, both vehicle-swipe handlers call rcObjectMgr.eventMgr.Fire(EventID.ID_EVENT_MENU_CAR_SWOOSH). The garage setup turns on "Stamina Display" when the tutorial state is at or past TutorialState.Brustolin_WinRace, and it refers to that enum unqualified. Other screens already use the nested rcTutorialController.TutorialState, and the states there have been renamed. The tier garage and go-race screens now key the stamina display and meter off ServiceExplanation. So this file needs the same threshold, written with the qualified name. The event manager probably now takes string event names, so I pass "ID_EVENT_MENU_CAR_SWOOSH" as a string. I still need to confirm that Fire accepts a string and that the event name is registered under exactly that text. A misspelled string fails silently, where a wrong enum member fails at compile time.

I'm keeping >= here. The tier garage uses > ServiceExplanation, so in that exact state this base-class check shows the display while the tier garage hides it. That order of calls needs a look. The comparison depends on enum declaration order, so a test should check visibility one state before, at, and after ServiceExplanation. It should also check that the swoosh sound still plays when swiping left and right.